When the experiment moves from one guided step to the next, the 2-second follow-up runs a generic UI-reset routine, so steps 3 through 6 never get their own setup. Each step transition should perform the setup for the step just entered.

Today, when a step's condition is met, the code sets `step` and then calls Invoke("ChangingUIFalse", 2). This happens in two places. In the speed/strength handler, step2 goes to step3 when curSpeed > 0 and curQiangDu == 0, and step4 goes to step5 when curSpeed > 0, curFangXiang == 1 and curQiangDu > 0. In the value handler, the step goes to step4 when value > 0 and curFangXiang == 1, and to step6 when value > 0 and curFangXiang == -1. All four transitions schedule the same routine, so nothing step-specific runs after the delay. I'll point each one at its own StartStep3 through StartStep6 method and keep the 2-second delay.

Those methods must exist with exactly those names, because Invoke looks them up by string and a typo is only caught at run time. They probably still need to hide the changing UI themselves. A test should check that each transition triggers the matching step's setup after 2 seconds.